The deep-excavation calculator still passes soil data around as the old `MODsoils.Soil` lists, while the rest of the calculation path is moving to the `EarthPressure.SoilLayer2` soil model. This leaves two incompatible soil types in one pipeline. The strip-surcharge routine for footing side walls and the surcharge distribution routine should accept the same soil list type as their callers. Otherwise the migration cannot compile or run consistently.

Right now `CalculateStripSurchargesOnFootingSideWalls` and the surcharge routine that takes `OptUseDistributionApproach`, `MyB` and `L` declare `MySoils` as `ByRef List(Of MODsoils.Soil)`. Elsewhere, the hydrodynamic seismic calculator, the right-side vertical stress routine and the soil spring setup routines are switching their `MySoils` parameters to `List(Of EarthPressure.SoilLayer2)`. Because a `List(Of T)` does not convert to a list of a different element type, a caller holding the new list type cannot pass it to a parameter of the old type. So these two signatures have to move in step with the rest.

The fix is simply to retype the parameter. A conversion shim between the two types would keep two models alive. Inside these bodies, any member access on `MySoils` items probably needs renaming the same way as in the vertical-stress routine, where `gt`/`gd` become `UnitWeightTotal`/`UnitWeightDry`, and `Kx` becomes `ShearStiffnessX` elsewhere. I still need to check every callsite and body use.

A regression test should confirm that surcharge pressures on a footing side wall come out unchanged for a sample project. That would pin down that the property mapping preserves the same values.